One dialog-driving test answers the PartForm it opens from a search result's double-click with its own 100 ms timer. It grabs the form as soon as it is visible, which may be before its load has bound the part. The lookup tests already have a private helper that waits one more tick. I want a single shared way for all tests to answer dialogs, with the same timing.

The part-search test starts a timer with a 100 ms interval and acts on the first visible PartForm it finds. It reads CurrentDataObject and then cancels. A form can be visible before its load handler has bound the data object, so the test can read a half-initialised dialog. LookupCollectionsTests has a private WhileOpen<T> that avoids this. It polls every 200 ms and remembers the dialog it found. It only hands the dialog over when the same instance turns up again on the next tick, so there is a full interval after load. Rather than copy that helper into another test class, I'm moving it as an internal static method into the shared helper class that already holds Invoke. Then both test classes call it.

The shared file needs System.Linq for OfType. I'm adding aliases for Application, Form and Timer from System.Windows.Forms, probably to keep them from clashing with other imported names. This matches the existing Control alias. A dialog that is first seen, then replaced by a different instance, resets the wait. open() blocks while the modal dialog runs, and the timer is disposed once it returns. I still need to check how the two test classes reach the helper without qualifying it. The part test should keep pinning down that the opened part's Name equals the saved part's.